The time-clock startup test empties the Company table on its own by running the mariadb client against the local socket. When it finishes, it restores the saved row through the save routine. Other tests now need the same "no company configured" state. This test should get that state the same shared way, so that it is set up and restored in one place and does not depend on a hand-built shell command.

Right now TimeClock_OpensOnlyOnceTheCompanyIsSetUp reads the company row first. It then works out the repo root by walking four levels up from the base directory and starts a mariadb process with a socket path under .services/run to run DELETE FROM Company. After that the body runs inside try/finally. The finally block puts the row back through BLLTimeStationUpdatePassword.SaveCompanyInformation, but only when exactly one row existed before. This is fragile. It relies on the mariadb binary and the socket layout, and the same steps would have to be copied anywhere else a test needs no company. The report tests in the TimeClock and RecordsJobs suites already call Host.WithoutCompany (the RecordsJobs one through Tests.Global.Host), so this test should move onto that shared helper.

I'll wrap the existing test body in Host.WithoutCompany and pass it a lambda. The local snapshot, the process call and the finally block all go away. The body's assertions stay the same. One thing still needs checking: that this file can reach Host under that name. I also need to confirm that WithoutCompany restores the saved row even when an assertion throws, because that is the guarantee try/finally gave here. A test should show that the company row is back after the run, including after a failed cancel path.